The configuration form has no way to switch an existing record into edit mode. Its toolbar has no Modify button, so users who are only browsing the form cannot change the saved configuration. The form needs a Modify action alongside New, Save, Cancel and Import.

The form already handles New, Save, Cancel and Import through click handlers. ToolbarNew_Click, for example, adds a grid row when gvConfig is empty. Nothing moves the form from browsing into editing an existing record. The shared ToolbarManager works on the FormBill toolbar and offers a Modify item in the ToolbarItems enum. Its SetBarItemStatus enables New, Modify and Import when the status is Disable, and enables Save and Cancel otherwise. So Modify only needs a handler that sets CurrentEditStatus to EditStatus.Edit and calls the form's existing SetControlStatus.

I'll put the toolbar construction in a single ToolbarSetting method that registers all five items in order. Using the shared manager is better than wiring buttons by hand, because it keeps enabling and captions consistent. I still need to check that ToolbarSetting is called during form initialization, and that SetControlStatus really calls SetBarItemStatus. A test should confirm that clicking Modify makes the grid editable, enables Save and Cancel, and disables New, Modify and Import.